The quotes command in ExampleHost only runs the daily historical jobs (historical, google, dividends, pifin). A caller cannot exercise the real-time, Msn, ECN or snapshot loads, or Google's single-symbol snapshot, from the command line. These should be runnable too, with optional interval and rounds, and listed in the usage text.

Right now the job name in args(1) goes into a Select Case whose only branch is historical, google, dividends or pifin. With fewer than 5 arguments it prints Usage and returns. Otherwise it calls Historical with a symbol and two parsed dates. The loader's timed jobs (Yahoo real-time, Msn, ECN, Yahoo snapshot, Google snapshot) have no entry point here. I am putting them in their own RealTimeQuotes module, reached through a new Case for realtime, msn, ecn and snapshot, so that this dispatcher stays small.

The awkward name is "google", which already means historical. I don't want a separate job name that users would have to learn. Instead I decide by shape: it stays historical only when there are exactly 5 arguments and args(3) matches Like "####-##-##". Anything else is sent to the snapshot branch. I still pass the original job so that Run calls the Google snapshot loader and not the Yahoo one. Tests should check that google with a symbol and two dates still reaches Historical, that google with just a symbol reaches the snapshot, and that Usage lists the new forms.